The DfSHRequest setup that fills IsSPTSupport from the sptEnabled string has a cast that does nothing, which makes the line harder to read. As part of a small readability cleanup, the line should read plainly while behaving exactly as it does now.

Right now IsSPTSupport is set by casting the result of sptEnabled?.ToLower()?.Equals("true") == true to bool?. The == true comparison against a nullable bool already gives a plain bool that is never null. So the cast adds nothing: a bool converts implicitly if the property is nullable, and it fits directly if it is not. I'm dropping only the cast and keeping the comparison as it is. A null sptEnabled still gives false, "TRUE" or "True" still gives true after ToLower, and anything else gives false. I could swap to a case-insensitive string.Equals, but that goes past a pure cleanup. ToLower's culture behaviour is worth a separate look rather than changing it quietly here.

This belongs with the same tidy-up elsewhere in the project: an unused hpSmartLaunched local, a redundant "== true ? true : false", a needless ManagementObject cast, split declarations, and a stray double semicolon. None of these should change behaviour. A test should pin IsSPTSupport to true for "true" and "True", and to false for null, "false" and an empty string.